The DXF conversion test covers only lines, polylines, arcs, text and attribute definitions. It never touches a raster IMAGE entity, and in particular not the case where a depth model (DTM) with the same name as the referenced image sits beside the drawing, so the image should be drawn from that model. A regression there would go unnoticed. Please extend the test so the drawing includes such an image. It should check that the SVG contains the embedded image at the right size, in the right group order, with the DTM source reported once, and that the image's layer can be switched off.

Today the test builds a small DXF from the DRAWING string: two layers, a line, a green polyline, an arc, a text and an ATTDEF. It then runs the private conversion method through reflection and expects three groups. The first two are the Walls stroke groups and the third holds the Notes text. The log callback passed in is a no-op, so anything the converter reports is thrown away. Nothing in the drawing references an image, so the converter's image handling is never exercised here.

I add an IMAGE entity on a new layer, Photo, at the origin. Its u and v vectors are 0.5 and its pixel size is 8 by 8. Its 340 handle points to an IMAGEDEF in a new OBJECTS section whose file name is survey.png. The interesting path is when no PNG exists but a DTM named like the image does. So before converting, the test writes survey.dtm into _Dir with a WRITEONLY Document. It uses DocumentSettings(8, 0.5, …) with MUNi and LAVd sections and one area at (0,0) filled with 64 depths of -12.5, then flushes it. Making the area 8 by 8 with a 0.5 resolution means it matches the image's pixel grid and vector length. The expected width is then simply 8 × 0.5, written as "4.00". I build the file in code rather than shipping a binary fixture. That keeps the test self-contained and ties the numbers in the DXF and the DTM together where a reader can see them. I write Document with its full namespace, because the bare name could be ambiguous among the imported namespaces. I also add the FenneMex.DtmEx using for DocumentMode, DocumentSettings and SectionName.

To see which source the converter used, I stop discarding the log. The callback now appends its first argument to a list. After the first conversion the list should be exactly { "DTM" }. That pins both that the DTM route was taken and that it was reported only once, not once per pass or per entity. I assert this before the second conversion runs, since that one would add to the same list.

The group layout changes, and the test has to say so. I expect four groups, with the image group first. It should carry a style element and exactly one image descendant, whose xlink href starts with "data:image/png;base64,". So the DTM is rendered to an inline PNG rather than linked by file name. The existing Walls checks move to indices 1 and 2 and the text to index 3; their expected values stay as they were. I probably need to confirm in the converter that images are emitted ahead of vector entities. If they are not, the indices are wrong and the test will say so.

Photo is not declared in the LAYER table. The converter presumably picks it up from the entity anyway, and that still needs a look. The "only notes" call disables walls in lower case, which relies on case-insensitive layer matching. It now also disables Photo, so the result really holds only Notes content. Otherwise the image group would remain and the assertions about paths and text would be measuring a mixed result.

What the test should pin down, then: the embedded data URI and its width derived from pixel size times vector length, group count and order, the single "DTM" log entry, and that disabling the image's layer removes it along with the other filtered layers.